The script interpreter that reads commands line by line and drives the engine (wait, click, slide, key, hold/release, mouse, focus, show) is hard to read. Every command handler works on an array of words that is named with a single letter, so expressions such as the slider lookup or the hold/press branch are hard to follow. The line tokenising call is also wordier than it needs to be. I want the parsing and dispatch code to read clearly for whoever adds the next command. The behaviour of every command and its error messages must not change.

Each input line is trimmed, split on single spaces with empty entries dropped, and skipped if it is empty or its first token starts with "#". The token array then goes to Do, which switches on the first token, and to Arg, which throws UsageException("missing argument") when an index is past the end. If Do returns false, the loop prints "? " plus the trimmed line. The array is called w throughout. In the denser lines, like the slide case that joins tokens 1 through Length − 2 and reads the last token as the value, or the hold/release case that tests w[0] == "hold" twice, the name tells the reader nothing.

This is a readability problem, not a bug. The fix is to rename the parameter and local to words in the loop, in Do and in Arg. I'm keeping the helpers and the switch layout exactly as they are. It is tempting to also pull the repeated string.Join(" ", …, 1, Length − 1) into a helper, or to break Do into one method per command. That would touch behaviour-bearing code and mix a refactor into what should be a pure rename, so I'm leaving it for a separate change.

While I'm on the tokenising line, I'll replace the new[] { ' ' } char-array argument with the Split overload that takes a single char and the options. It splits on the same separator with the same RemoveEmptyEntries option, so the tokens don't change. That overload only exists on newer runtimes, though. I need to confirm the project's target framework has it before relying on it. If not, I keep the array form.

For edge cases, the splitting rules stay the same. Only the space character separates tokens, runs of spaces collapse because empty entries are dropped, and Trim still strips leading and trailing whitespace. The key case still calls Arg(words, 1) before indexing words[1] directly, so the bounds check still comes first. In the slide case, Math.Max(0, words.Length − 2) still guards the join count when there is only the command word. I have to rename every occurrence inside each method, because a missed one would not compile rather than silently read something else. Nothing outside these methods uses the name, so no other code needs to change.

A test should show that scripts behave the same after the rename. Blank lines and "#" comment lines should produce no output. An unknown command should echo "? " followed by the trimmed line. A command missing its argument should report "missing argument". Lines with extra spaces between tokens should still resolve multi-word targets for click and slide.